The download list screen no longer builds. It still refers to status, download-type, map-type and schedule-kind values by names that the shared download model does not appear to use any more. The same mismatch affects the detail, sort and startup-warning code.

The screen should compile against the model's current value names and behave exactly as before:
- the same status text and icons
- the same default check state
- the same rule that hides the program-only row when a program-plus-map row exists
- the same size totals and detail dialogs
- the same distribution schedule lookup

Nothing the user sees should change.

The download list form branches on enum values from DownloadPackage and DownloadItem in many places. It decides whether a row starts unchecked because it is already saved to SD. It picks the status string: saved, downloaded, downloading, or reserved with dates. It chooses the row icon ("old", "rsv", "new") and totals program, full-map and differential-map sizes. It opens the right detail dialog per download type and hides the program-only row when a program-plus-map item exists. It gathers packages not yet saved to SD and reads schedule info from DlMgrMng. All of this uses names like SDSAVE_COMPLETED, COMPLETED, DOWNLOADING, UNDOWNLOAD, RESERVED, PRG, PRG_MAP, ALLMAP, DIFFMAP, Undefined and SchKind.UPDATE_SD. The model now probably exposes these values under other names, so the form cannot compile.

The fix is a one-to-one rename, with no change in logic:
- Update_Status.SDSAVE_COMPLETED becomes SD_FINISH.
- Download_Status.COMPLETED, DOWNLOADING and UNDOWNLOAD become DL_FINISH, DL_ING and DL_NONE.
- Reserved_Status.RESERVED becomes RES_FINISH.
- DL_type.PRG and PRG_MAP become PROGRAM and PROGMAP.
- Map_type.ALLMAP, DIFFMAP and Undefined become ALL, DIF and UNKNOWN.

The SchKind argument to GetScheduleInfo becomes DISTRIBUTION. That one needs more care than the rest, because it is a different word and not just a spelling. The loop right after it reads noticeInfo.Distribution dates for the full-map case, so the distribution kind fits what the code consumes. Still, I should confirm in DlMgrMng that this is the kind the old UPDATE_SD value meant.

I could add aliases in the enums so the old names keep working. That would leave two spellings for one state, and the other UI files are already moving to the new names. Renaming at each use site keeps one vocabulary across the UI.

The sibling files get the same treatment. The detail info helpers, the sort-order helpers, the purchase check, the reserved-item checks and the startup folder warnings all move to the same names. The startup warnings use the SetFunc.ReplaceFld values (NORMAL, DOWNLOAD, DLTEMP). The sort helpers order PROGMAP, PROGRAM, MAP and then DIF before ALL. I need to make sure none of those files reads a mapping differently from this form, especially SD_FINISH and RES_FINISH.

One spot needs a closer look. The selected-program check compares the DLTYPE cell's boxed value with Equals against DL_type.PROGRAM and PROGMAP. That only works if the cell holds the DL_type value itself and not a string or int, so I should check where the cell is filled. Nothing else in this form should change. The row-icon comment still describes the same order of checks: saved to SD first, then not downloaded (reserved, then unlicensed, then new), then downloading (reserved).

Testing should pin down the behaviour by state, not by name:
- An SD_FINISH item starts unchecked, shows the SD-saved text and gets the "old" icon.
- A DL_FINISH item shows the downloaded text.
- A DL_ING item that is RES_FINISH shows "rsv".
- A DL_NONE, RES_FINISH item shows "rsv"; a DL_NONE item that is not reserved shows "new", assuming a licence.
- A PROGRAM row is hidden when a PROGMAP item exists.
- Size totals put ALL and DIF packages into the right buckets.
- The map-type lookup returns UNKNOWN when no map package exists.
- The SD save list skips packages whose UpdateStatus is SD_FINISH.